When a user un-marks a preferred dealer on the map, the removal never reaches the cloud. The record is flagged deleted locally but is not queued for sync, so the dealer comes back as preferred. Removing a preferred dealer should sync that deletion.

In OnPreferredDealerTap, the branch that removes a preference calls SetIsDeleted(true) on _preferredDealer and leaves it there. Nothing flags the record as unsynced, so the sync probably treats it as already up to date and never sends the deletion. The cloud keeps the record, and the dealer shows as preferred again on the next download or on another device. The fix is to call SetIsSynced(false) right after SetIsDeleted(true), inside the same try. That way, if marking fails, the existing catch still covers both calls. I'd rather flag the record where it changes than have the sync layer guess from the deleted flag.

The branch also decides "not preferred" by checking whether _preferredDealer is null. That is likely wrong when a record is loaded or kept while already marked deleted. I'll switch the test to !IsPreferredDealer so the tap follows the same state the pin shows, and I still need to confirm that property accounts for deletion. A test should sign in, prefer a dealer, un-prefer it, and check that the cloud no longer lists it as preferred.